In the roof-change flow, after the dialog returns OK and the roof is replaced, the loop that gives each roof section its dialog page uses a counter named only `num`. It reads poorly. Rename it so the loop clearly reads as walking through dialog pages, with behaviour unchanged.

When the dialog closes with OK, the code calls ReplaceRoof on baseRoofShape. It then collects the BaseRoofSection children with FindChildren and goes through them. For each section it sets BaseObjectReference to the section's ObjectGuid and gives the RoofSection data its DialogPage from dps, using a counter that starts at zero and goes up once per section. The counter is called `num`, which says nothing about its job: it is the index into dps that pairs each section with its page. I'll rename it to pageIndex so the pairing is obvious where it is used.

This is only a rename, so order, start value and step all stay the same. The loop still assumes dps has at least as many entries as there are sections. I'm not addressing that here, though it may need a look separately. Switching to a for loop would also work, but it would change more than the name. The variable is local, so nothing else needs updating.